The text screen dump that game tests and harness users read reports the scene, the player's position, visible text, buttons and fade, but not where a monster is. For scenes with a chasing monster, such as the older living room demo, observers need to see the monster's position too.

Screen() currently builds one line. It starts with the active scene name in brackets and appends the player's position as a Vector2 when a player exists. After that it adds the fade and the visible texts and buttons. Nothing reports a MonsterAI. The new LivingRoomDemo scene attaches a MonsterAI to Father_Monster, so a test or a person watching the dump has no way to see whether the monster is moving or where it stands.

I'll look up the first MonsterAI with FindFirstObjectByType. If one is found, I'll append " monster " and its position as a Vector2, right after the player part and in the same format. I use only the first monster because the dump is a one-line summary, and the scenes probably hold one monster at most. When no monster is found, nothing is added, so scenes without one produce the same text as before. I'll also update the summary comment to mention the monster. A test should check that the LivingRoomDemo dump includes the monster's position and that other scenes do not.